When a chord opens a numbered cell, that cell does not chord in turn. Only opened 0 cells keep the chain going. Zeros that can only be reached through a numbered cell's chord stay covered, and since a 0 takes no click, the field can never be won. Every cell a chord opens should try its own chord.

Right now TryChordReveal opens each covered neighbour with OnCellRevealed. It then recurses only when CountAdjacentMines for that cell is 0, passing 0. A numbered cell opened this way is taken off the board, so the player can't click it to chord. The cells around it then have nothing that opens them. Picture a mine in a top row with 1s beneath it and a row of 0s below those. The 0s open only through a 1's chord. If that 1 was itself opened by a chord, the 0s stay covered and the level never ends.

The fix is to always recurse with the opened cell's own count. TryChordReveal already checks whether enough flags are adjacent, so cells whose count isn't met do nothing. A 0 still passes 0 exactly as before. I'll reword the summary comment to match. A test should build that 3 x 3 layout with the mine flagged, click every other cell, and assert that all of them are cleared and that board.over is true.